When the only network problem is packet loss, with ping and jitter still steady and the PC healthy, the recommendation pattern comes out as Mixed instead of NetPoor. Players then get mixed advice for what is purely a network problem. Loss-only network trouble should be reported as NetPoor.

Today the scorer returns NetPoor only when networkPoor and pingUnstable are both true and pcPoor is false. A connection that is network-poor only because loss is above 1.5%, with ping 80 or less and jitter 20 or less, falls through to Mixed. The existing test case (ping 20, jitter 3, loss 2, cpu 20, mem 30) expecting Mixed locks in that wrong result. The fix is to drop the pingUnstable requirement so NetPoor depends only on networkPoor and not pcPoor. I prefer that to adding a separate loss-only branch, which would only repeat the same outcome.

The pattern tests need to change with it. I replace the old Mixed case with a loss-only case (loss 3, ping 20, jitter 3, cpu 30, mem 40) that should now give NetPoor. Mixed still needs coverage, so I add a case where network and PC are both poor: jitter 26, which is above the 20 limit, plus cpu 86, which is probably high enough to mark the PC as poor. I should check that against the real CPU threshold before relying on it.